When loading another week of scheduled customers fails, the schedule list gets stuck. Scrolling to the bottom shows the loading indicator, but if the fetch throws, the indicator never goes away. Scrolling to the top has the same problem, and worse: the list stays disabled, so the user can't tap anything until they leave the screen. Whatever happens during a load, both indicators should be hidden and the list usable again afterwards. Separately, tapping an enabled user item that has no user attached should do nothing instead of running on with a missing user.

Both infinite-scroll handlers follow the same pattern. They set a visibility flag (IsIndicatorBottomIsVisible or IsIndicatorTopIsVisible), compute the next week with GetWeekDates, await FetchAndCacheItemsAsync, and rebuild items through ConvertToItemViewModels. After a fixed Task.Delay(2400) they set ToScrollToSelectedItem and clear the flag. The top handler also sets listView.IsEnabled to false through RunInForeground before it starts. It sets it back to true only at the very end.

The cleanup is straight-line code after several awaits. If FetchAndCacheItemsAsync throws, or ConvertToItemViewModels or anything after it throws, the rest of the block never runs. For the bottom load, the indicator stays visible. For the top load, the indicator stays visible and the list stays disabled, which is the serious part because the user can't interact at all. Whatever catches the exception further up, if anything does, doesn't know to undo these UI states. The fix belongs at the place where the states are set.

I'll wrap each handler's body after the flag is set in try/finally. The finally block clears the indicator flag, and in the top handler it also re-enables listView through the same RunInForeground call. I'm not adding a catch here. Swallowing the exception would hide failures, and error reporting for the command should stay wherever it already happens. The only contract I'm adding is that the UI gets restored. I'm also not trying to roll back LastDate or FirstDate on failure. They move outward before the fetch on purpose, so a second trigger asks for the week beyond, and changing that is a separate decision. It does mean a failed week could be skipped on the next scroll. That's worth noting, but it's outside this change.

ToScrollToSelectedItem stays inside the try in both handlers. It's a scroll side effect that only makes sense after a successful load, not cleanup. In the bottom handler it's set to false after the delay, and in the top handler to true. The comment about when the list is re-enabled needs updating, because it will now also be re-enabled when the load doesn't complete.

While I'm here, there's the user item handler. It shows an alert and returns when userItem.IsEnabled is false. Otherwise it carries on, presumably using userItem.User. An enabled item with a null User would probably throw or navigate with nothing. I'll add an early return when User is null, placed after the disabled check so disabled items still get the alert. The code that builds these items probably deserves a look to see how a null User can arise, but guarding here is cheap.

Tests should make FetchAndCacheItemsAsync throw and assert three things: IsIndicatorBottomIsVisible ends false after a bottom load, IsIndicatorTopIsVisible ends false after a top load, and the list view ends enabled. The success paths should keep ending with ToScrollToSelectedItem false for the bottom load and true for the top load, with SelectedDateItemIndex pointing at the previous first item. A test for the user item handler should check that an enabled item with a null User causes no navigation and no alert, and that a disabled item still gets the alert.